When a flow starts from a child water ticket in a family, printed delivery tickets reference that child ticket, not the family's parent. Delivery tickets should show the family parent when one exists, so the printed paperwork ties deliveries to the correct main ticket.

Right now the print step receives `waterTicket`, the ticket the flow was started from. Inside the print routine, each delivery ticket goes to `WaterTicketTablePrintBuilder.AddDeliveryTicket` together with `mainWaterTicket`, and the existing comment says this is deliberately the starting ticket and not the family parent. The flow already holds a `waterTicketParent`, which is probably null when the ticket has no family. So I'll pass `waterTicketParent ?? waterTicket` into `Print`. A standalone ticket still prints against itself, and a family member prints against its parent.

I'm choosing the call site over resolving the parent inside the delivery loop. That keeps `Print` unaware of families and means one value feeds every use of the main ticket. Because of that, I still need to check whether `Print` uses `mainWaterTicket` anywhere else, for example in headers or the water ticket rows, since those would now get the parent too. The comment in the loop has to be rewritten to say the main ticket is the family parent. A test should cover both cases: a child ticket, where delivery rows reference the parent, and a standalone ticket, where they reference the ticket itself.